When a player enters a location whose quests are all already completed, the NPC briefing hint should be hidden right away. It currently is not hidden reliably on entry, so players see a stale hint for finished work.

During setup, the code checks QuestSystem.IsAllQuestsCompleted for GameModel.CurrentLocation and hides the hint immediately in that case. Otherwise it subscribes to QuestSequenceCompleted. Only after that branch does it look up _npcButton from the parent of _npcBriefingIconImage. The hiding path probably works on the whole button, not the image, as the comment says. On the already-completed path it therefore runs while _npcButton is still unset, so it probably either throws or does nothing. The event path is fine because it fires later.

The fix is to resolve _npcButton before the check, right after the other component lookups. I prefer that to null-guarding inside the hide routine, because a guard would silently skip hiding. A test should enter a location whose quests are already complete and assert that the button is inactive and that no exception occurs. A second test should check that the event-driven case still hides the button once the quest sequence completes.